The owner/owned selection dialog has three problems. First, the OK button can be enabled while the focused owned class already forms a defined relationship with the focused owner. That happens because the code assumes taken owned nodes can never get focus, and that assumption does not always hold. Second, the language-changed handler stays subscribed to a static event after the form closes. The closed form then keeps receiving events and cannot be released. Third, the check for used relationships fails outright when the owner tree has no focused node. OK should reflect the real pair, and the handlers should be cleaned up.

Right now UpdateButtonsState enables _btnOk whenever _tlvOwner and _tlvOwned both have a focused node. It relies on the idea that used owned nodes can never take focus. That is a fragile guarantee, and if it ever breaks, the user can confirm a pair that already exists. I'd rather make the button check the pair directly. I'll add !IsRelationshipUsed(GetSelectedClass(_tlvOwned)) to the condition. That way the rule lives in one place and does not depend on how focus behaves.

That check becomes risky as things stand. IsRelationshipUsed casts _tlvOwner.FocusedNode.Tag directly, so it fails when no owner node is focused. UpdateButtonsState short-circuits on a null owner focus, so it is covered. The method is also called from the owned tree's draw and focus handlers, though, and the constructor's ordering was the only thing protecting those calls. I'll switch to _tlvOwner.FocusedNode?.Tag as IClassDefinition and let the existing ownerClass null check treat "no owner" as "not used". I'll also update the comment so it no longer describes a dereference that must be ordered. I'm keeping the note about ordering because the draw behaviour still depends on it.

For the events, the close handler already detaches PlantToolSkins.PlantToolsSkinChanged, but it deliberately leaves PlantToolResources.PlantToolsLanguageChanged attached. Since that event is static, the form stays reachable after it closes. I'll detach it on close. Activation has to re-attach it, because a form that is closed and then shown again should still pick up language changes. In the activation handler I'll remove the handler and then add it back, the same way the skin handler is managed. That keeps repeated activations from stacking subscriptions. Unlike the skin handler, the language handler does not depend on _isInsideExe, so it goes before that branch. The constructor's original subscription probably stays in place. The remove-then-add on activation makes that harmless, but it is worth checking.

Tests should cover three things. OK must stay disabled when the focused owned class is already paired with the focused owner, even if that node has focus. IsRelationshipUsed must return false without failing when no owner node is focused. After close, raising the language event must not reach the form, and after several activations the handler must fire exactly once.